The dithering code is cluttered with statements that do nothing, which makes an already long and hard-to-follow routine harder to read and review. Examples include a threshold written as `pat_val - pat_val + 15`, with a comment explaining that it reduces to 15, and `v = 16` inside a branch that only runs when `v == 16`. I want these no-ops cleared out so the real logic is easier to see. The dithered output must stay exactly the same for every input image, because users rely on the current palette mapping.

The routine works, but several statements in it have no effect. In the ghost-pattern gray check, the threshold `pat_val - pat_val + 15` is always 15, and a comment has to say so. In the dark-gray passes, `pat_val = pat_val_org;` is followed right away by `pat_val = (int)(pat_val_org * factor);`, so the first store is never read. In both 8×8 neighbourhood blocks, `v = 16;` sits inside `if (v == 16)`. In the saturation boost, `(int)(R_val - blackdark)` casts a difference that is probably already an int, since both sides are assigned int expressions. Each of these makes a reader stop and wonder whether something subtle is going on when nothing is.

My goal is a pure readability cleanup with identical behaviour. So I only touch expressions whose value or effect provably doesn't change. I don't restructure the branches, merge the near-duplicate R/G/B blocks, or introduce helpers. That would be a bigger refactor with real risk of changing the output in a routine this long. I'm not doing it now.

Two removals need more care than the rest. The first is the `pat_val_org = pat_val;` that sits just before the `max_color_value` call. The later dark-gray passes read `pat_val_org` and multiply it by 5.50, 5.2 and 5.0. Dropping this assignment is only correct if `pat_val_org` already holds the same value at that point. That would be the case if it is set earlier in the same pixel iteration and `pat_val` is not modified in between. I have to confirm that by tracing the loop before I remove it. If it isn't true, the assignment stays.

The second is the `blackdark = (int)((R_val + G_val + B_val) / 3.00);` after the `depth_tp1`/`depth_tp2` computation. The read I know of is in the saturation boost, which recomputes `blackdark` from the current values first. I still need to check that nothing between the two points reads `blackdark`. Otherwise removing it changes results.

The constant-15 rewrite is safe regardless of `pat_val`. The subtraction cancels to 0 even with overflow checking, so `color_R >= 15` is the same comparison. The stale comment about the cancellation can go as well. Removing the `(int)` casts in the boost changes nothing if `R_val`, `G_val`, `B_val` and `blackdark` are all int. If any were a floating type, the comparison against 3 could differ for fractional values, so I'll confirm their declared types.

The right test is a golden-output comparison. Run a set of representative images through every mode before and after, and require byte-identical output. The set should include some points I'd deliberately target:
- near-neutral pixels with red exactly 14 and 15;
- pixels whose per-channel differences fall in the 4 < x < 11 band, at positions where `j % 8 > 5` or `i % 8 > 6`;
- dark pixels that fail the first dark-gray threshold, so the 5.50, 5.2 and 5.0 passes actually run.

Any single differing pixel means one of my assumptions about `pat_val_org` or `blackdark` was wrong.